In TopBar's per-frame update, the current game phase is read from Manager_play into a local simply called "a". The array of skill/job selection objects found by tag is kept in a variable called "g". Both names are opaque. Anyone reading the long chain of phase checks has to scroll back to work out what "a" means. That makes the day/night/vote flow harder to follow and easier to get wrong when phases are added. The phase and the job-select objects should carry descriptive names. Behaviour must stay exactly as it is.

The update routine in TopBar pulls Manager_play.GetInst().time into a local int named "a". It then uses that value everywhere. It indexes playDayObj with it to toggle the day/night visuals. It compares it against 0, 2, 4, 5 and 8 to show the remaining seconds and open the time-control, vote, yes/no and skill windows. It branches on 1, 3, 6, 7 and 9 for the announcement messages. Finally it checks inequality against 0, 2, 5 and 8 to close windows whose tsw flag is still set. Near the end of the phase 9 branch, the objects tagged "play_Job_select" go into a local "g", and each one is deactivated.

Nothing here is broken. The problem is readability. "a" hides that the value is the game's time phase, and the comments next to each comparison are the only clue. "g" is equally generic. I want "time" for the phase, since it mirrors the field it comes from, and "jobSelects" for the found objects.

I considered named constants or an enum for the phase numbers, because the code clearly leans on magic values with Korean comments. That is a larger change, though. It would touch Manager_play and every other reader of time, and this task is scoped to naming. I also considered dropping the local and calling Manager_play.GetInst().time at each comparison. That would repeat the singleton lookup many times. It could also read different values within one frame if something else changes the phase mid-update, whereas one snapshot in a local keeps every branch consistent. So the local stays, and only its name changes.

Edge cases come down to scoping. "time" must not shadow anything already in use in this method. A field or a using-imported type named "time" in TopBar would change meaning, so I need to check that before renaming. Unity's Time class is capitalised, so it does not clash. The loop variable "i" is reused in the job-select loop and the playDayObj loop, which is fine because each sits in its own block. "jobSelects" is new and collides with nothing nearby. Every occurrence of "a" in the method has to be replaced, including the array index into playDayObj and the i==a test. A missed one would either fail to compile or, worse, bind to some other "a" if one existed in an outer scope, so I'll scan the whole method.

No other files need to change, since both variables are local to this method. The comparisons, the values compared against, the messages, and the calls to Vote, Skill, TimeControl and Chat_wait all keep their current form.

A test should confirm the behaviour is unchanged. For each phase value 0 through 9, it should check that the right playDayObj entry is active and that playInfoLabel[0] shows the expected text. It should check that the tsw flags open and close the matching windows as the phase moves away from 0, 2, 5 and 8. Entering phase 9 should still deactivate every object tagged "play_Job_select". In practice a compile plus a play-through of one full day/night cycle covers it, because the change is purely a rename.